The TFS connector can store versions, label the project and read history, but it cannot branch a project. Users want a way to branch the project as it is now into a sibling folder they name, with a comment, so they can work on a separate line without copying objects by hand.

The connector already wraps VersionControlServer for labels: CreateLabel takes a name, comment and projectPath and labels everything under the path at latest. A branch operation fits the same shape. Given a branch name and a project path like "$/Project", I build the target as a sibling by keeping everything up to and including the last '/' and appending the name. Then a single VersionControlServer.CreateBranch call from the project path at VersionSpec.Latest, with the authorized user and the comment, produces one changeset. I return the branch path so callers don't have to rebuild it. I don't use a workspace with pending branches plus a check-in, because the server-side call is simpler and yields exactly one changeset.

The test should store two versions with an existing helper and branch "$/Project" under a unique GUID-based name. It should check that the returned path is "$/" plus that name, and that the matching item under the branch still contains the stored field. It should also check that the item's history under the branch has exactly one changeset, carrying the given comment.